The support/error mail always goes to one fixed relay on port 587, so it cannot be pointed at another mail server from App.config. The job needs to run under a newer .NET runtime, and the pay-slip mail's protocol line includes SSL 3, which that runtime probably rejects. Make the host and port configurable (SupportMailHost, SupportMailPort), keeping today's values as defaults, and let pay-slip mail work there.

Today the error-mail method builds its SmtpClient with a fixed host and port 587, relying on EnableSsl to upgrade through STARTTLS. I want both values read from appSettings as SupportMailHost and SupportMailPort. When a key is missing, the null-coalescing fallback keeps the current host and "587", so existing configs behave as before. The port goes through Convert.ToInt32. A non-numeric value would throw inside the existing try, which is the same failure mode the pay-slip path already accepts for its text port. I am not moving the sender address into config yet. This path only needs to reach a different server.

The pay-slip method assigns ServicePointManager.SecurityProtocol, and that setting is process-wide. The flag set includes Ssl3. On the newer runtime the project is probably heading to, since the new encryption helper uses SHA256.HashData and EncryptCbc, assigning Ssl3 probably throws NotSupportedException, and then the method returns false before any mail goes out. I will drop Ssl3 and keep Tls through Tls13. The unused RazorEngine.Templating import can go as well. A test should check that pay-slip mail no longer fails at that assignment. It should also check that the support client uses the configured host and port, and the defaults when the keys are absent.